View models derived from the common base class get registered and initialized inside the base constructor, before their own constructors have set their fields. A subclass whose setup depends on those fields therefore starts from incomplete state. Subclasses need a way to put off that setup until they are ready.

The existing constructor of CommonModelBase probably captures SynchronizationContext.Current and then immediately runs RegisterEvent, RegisterMessenger and Initialize. In C# the base constructor runs before the derived constructor body. Any override of those virtuals therefore sees fields set in the subclass's constructor body still unset. I don't want to move initialization out of construction for every view model, because simple ones like ExitDiscussHintViewModel rely on the default path. So I'm adding a protected constructor that takes an isInitialize flag. It always captures _synContext and only runs the setup when the flag is true. The three calls move into a protected BaseInitialize, so a subclass can pass false, assign its fields, and then call it.

There are two edge cases. A subclass that passes false and never calls BaseInitialize ends up with nothing registered. A subclass that calls it twice probably ends up with duplicate registrations. The parameterless constructor should probably share this path so the behaviour cannot drift. Tests should check that passing true behaves exactly like the default constructor, and that with false, Initialize runs only after the subclass's fields are set.